Lift and slope names show up when they shouldn't. Looking along a lift or slope from beyond its top end, the line is short on screen but long in depth, and its name still appears. A label whose anchor is behind the camera can also hide a label in front that ought to stay visible. Names should show only when there is real on-screen room for them. Only labels that are actually on screen should hide others.

LiftShouldShowDecider, SlopeNameShouldShowDecider and SlopeShouldShowDecider measure the first-to-last span with Vector3.Distance between two WorldToScreenPoint results. The z of those points is depth. So a lift or segment seen nearly end-on still gets a large "screen" length from the depth difference, and it passes the 0.7 × labelWidth test. Switching to Vector2.Distance drops z and measures only pixels. The overlap pass in MarkerManager skips earlier checkers that are hiddenByMouseDown, but it never asks whether they are visible at all. A label whose anchor sits behind the camera can still overlap in projected coordinates and suppress a later one. Adding an isVisible check there keeps only on-screen labels as blockers.

For the test, I take the highest point as the top. The bottom is the opposite end: points[0], or the last point if points[0] is itself the top. I place the camera beyond the top along that line, raise it a little, and look back at middle. This is done for Lift.all[0] and for the first segment of slope-5. In both cases the marker must not be visible. For occlusion I use a peak and a town instead of two peaks. Standing beyond Brannhorn, the peak should hide Sulzweil. Standing between them and facing the town, with the peak behind the camera, Sulzweil must be visible and not hiddenByMouseDown.